The test suite has no coverage of tree editing, the sprite canvas, or undo/redo and navigation on a sprite opened the way File > Open does. These interactions are easy to break without anyone noticing. A new test class is wanted for them, and it should reuse the menu-lookup and dialog-answering helpers the existing UI tests already have instead of copying them.

In the existing test class, `Item` looks up a `ToolStripMenuItem` by its text in a `ToolStripItemCollection`. `Answer<T>` uses a `Timer` to act on the next dialog of type T while the test is waiting inside `ShowDialog`. Both are private statics, so only their own class can call them. The new tree, canvas and undo tests need to drive menus and answer dialogs in the same way. The simplest fix is to make both helpers `internal static`, which lets any class in the tests assembly call them.

I'm not moving the helpers into a shared utility class. That would pull an unrelated refactor into this work. Copying them would let two versions of the timer-driven dialog logic drift apart. I'm also not making them public, because nothing outside the assembly needs them. Neither helper changes its behaviour, so the existing tests should pass as they are. The new tests then pin down the behaviour of tree drag and drop, canvas mouse input, undo/redo, and the XML that gets saved.